The dockable panels (media manager, medias, and the explorer's sources view) have no way to be toggled. Once hidden, a panel stays hidden unless something reopens it explicitly. Users want a keyboard shortcut that shows a hidden panel or hides a visible one. Media manager should use Ctrl+Shift+E.

The media manager view is an AvalonDock dockable panel. It already adds an input binding to Application.Current.MainWindow.InputBindings. It has no toggle behaviour, though: nothing checks whether the panel is currently hidden. To support a show/hide shortcut, each view needs a small method that reads State. If State equals DockableContentState.Hidden it calls Show(), and otherwise it calls Hide(). Every state other than Hidden counts as visible, so a floating or auto-hidden panel will be hidden rather than shown. Pressing the key twice should return the panel to where it was, which is what a test should pin down.

I also want the media manager to expose its gesture, Ctrl+Shift+E, as a KeyGesture property. That way the code that registers the shortcut can read the gesture from the view instead of hard-coding it. The medias view and the new explorer MainView get the same toggle method. The IMainView interfaces and the command wiring in the modules probably need updating to use it, and that still needs a look.